The alarms icon and the search box in this view both act wrongly when events arrive close together. Two icon refresh requests can overlap, so a check either runs twice at once or a request made during a running check is lost, and the icon shows a stale alarm state. Typing quickly in the search entry can apply an earlier keystroke's text, or none at all, instead of the last one. After a burst of alarm changes or keystrokes, the icon should show the current state and the search text should match exactly what was typed last.

AlarmsIconManagement uses two plain bools, _isUpdatingIcon and _needToCheck, to make sure only one check runs and that a request arriving mid-check causes exactly one repeat. The check itself runs inside TaskUtils.DoAction, and its finally block clears _isUpdatingIcon and then reads _needToCheck. These fields are read and written from more than one thread with no synchronisation. Two callers can both see _isUpdatingIcon as false and both start a check. Or the background finally can clear the flag just as another caller sets _needToCheck, and that request is dropped.

My fix is a private lock object guarding every read and write of the two flags. The early test for a running check stays as a cheap exit. The claim step, where _isUpdatingIcon is set and _needToCheck is cleared, then tests the flag again under the lock, because the FirstMonitoringCompleted check sits between the two and another thread can claim the slot in that gap. In the finally I clear the flag and copy _needToCheck into a local inside the lock. The recursive AlarmsIconManagement call happens outside the lock, so the lock is never held over the re-entry or the background work. A simpler volatile field or an Interlocked exchange on one flag would not make "clear the busy flag and read the pending flag" a single step, and that pair is exactly what loses requests.

Entry_TextChanged has a different bug. Each keystroke's task writes lastSeachTextRefreshTime only when the task starts running, so the stamp order depends on thread scheduling, not on the order of the keystrokes. I stamp the time on the event thread before starting the task and capture it in a local. After the delay, the task goes on only if the shared field still equals its own stamp and the existing DELAY_REFRESH elapsed test still passes. That way only the newest keystroke applies its text, whatever order the tasks run in. The explanatory comment moves next to the stamping so it stays accurate.

Tests should cover several things. Many concurrent calls to AlarmsIconManagement should never run two checks at once. A call made during a check should cause exactly one follow-up check. A check that throws should still release the flag. For the entry, a rapid sequence of text changes should apply only the final text, once, after the delay, and a single keystroke should still apply normally.